Tapping the ad on the exit panel can open the store more than once. Every time the panel is shown, another handler is attached, so after it has been opened n times, a single tap launches the store page n times. One tap should open the store exactly once, however often the panel appears.

Right now `Show()` activates the game object and assigns `adImage.sprite` from `InterstitialAd.CreateSprite()`. It then calls `AddListener` on the `Button` attached to `adImage`, with a lambda that calls `OnAdClicked()`. Nothing ever removes that listener. So each `Show` leaves one more callback on `onClick`, and a tap after n shows runs `OnAdClicked` n times. The close button's listener is already attached once, in the setup method that runs before `Show` is used.

My fix is to move the ad listener next to the `btnClose` one, so it is registered once. `Show` then only refreshes the sprite. I could instead call `RemoveAllListeners` inside `Show`, but that would clear any handlers other code has attached to the same button. One-time setup also matches how the close button is already handled.

A test should show the panel several times, tap the ad once, and check that the store opens once with the expected URL.